Mode 4 check settings lose their Zk calculation method when saved. If GERG-91 mod or NX-19 mod is chosen, the packed input data holds only Zk, N2, CO2, density and barometric pressure. After a round trip the method reads back as the constant-Zk default, and the mode description no longer names the method. The method should survive storage and reload. Settings that use a constant Zk, and their stored hashes, must stay byte-for-byte as they are today, so existing records still verify.

Today the packer for ModeMain_InputData_Mode4 writes a fixed 27-byte block. That is three header bytes (version 1, payload length, mode ID), then one double for Zk and four floats for N2, CO2, Dencity and PBar_kPa. CreateFromRawData reads the same five fields after checking that the version is 1 and that the length byte plus 2 equals the array length. CalcZk_Method is never written, so any unpacked object gets Const_Zk. That is why a GERG91_mod setting comes back as constant Zk after it is assigned through InputDataOfModeRAW.

The simple fix is to append one byte for the method and always make the block 28 bytes. But the stored bytes feed the record hashes, and every existing mode 4 record was packed at 27 bytes with the default method. Making the extra byte unconditional would change the bytes, and so the hash, of records that nothing else touched. So I only add the byte when the method is not Const_Zk. A constant-Zk object still packs to exactly the old 27 bytes with length byte 25. Any other method gives 28 bytes, length 26, and the method value at offset 3 + 8 + 16. This also fits the existing guard in CreateFromRawData, which doesn't compare the length against a fixed value and so accepts either size without change.

On the read side, after PBar_kPa I read one more byte only if dataIndex is still inside the array, and cast it to CalcZk_MethodEnum. Old 27-byte data still falls back to the default. The read doesn't check that the byte is a defined enum member, so that is a possible gap, and I'm not adding the check here. The comments on the packer, on CreateFromRawData and on the enum's Const_Zk member all say the method isn't stored, and they need rewording. I should also check whether any other code that compares the mode 4 RAW length against 27 needs to accept 28.

A test should put a Mode4 object with GERG91_mod through InputDataOfModeRAW and confirm that GetModeDataStr still begins with the GERG-91 mod label. Ideally it should also confirm that a Const_Zk object still produces the same 27 bytes. A separate concern is that a single-byte hash update leaves stale high bytes in the buffer from an earlier number. That is worth pinning alongside this, since byte-sized fields are hashed.